In UpdatePauseStatus, the local variable that holds the result of GetConfigurationFromCompany is named `company`, but it is a configuration row, not a company. The name misleads anyone reading or extending the pause logic, so it should say what it holds. Behaviour must stay exactly the same.

UpdatePauseStatus takes a companyid, looks up the matching configuration object with GetConfigurationFromCompany, and asks the presenter whether that company is paused. If it is, it sets StatusImageKey to "Pause". It then sets PausePlay to "Pausad" or "Aktiv" and IsActive to the negation of the paused flag, and finally calls RefreshObject on the list view. The local holding that object is named `company`, while the method's parameter is `companyid` and the object is really configuration data. That makes it easy to confuse the two when changing this code.

I rename the local to `config` at every use and change nothing else. The paused check, the kept icon for an unpaused company, and the object passed to RefreshObject all stay the same. The name is local to this method, so no other code has to change. No new test is needed; any existing tests for the pause display should still pass unchanged.